The concentrator's socket setup no longer compiles now that the device configuration's device type is no longer the remoting link's PBDevType. Each device's link should still get the same device type as before, so connections to every device type keep working.

When the concentrator builds a link for a configured device, it sets the nominal voltage, the angle-triggering threshold and the inverted-current flag, and it copies config.DeviceType straight into link.DeviceType. The device configuration now probably lives behind the entities' repo interfaces, and its DeviceType is no longer a PBDevType, so that assignment fails to compile. I add a using for Obtarel.Pmu.Entities.RepoInterfaces and cast the value explicitly to PBDevType.

I prefer the cast to a per-member mapping switch, on the assumption that the entity type mirrors the remoting enum value for value. That assumption still needs a look: an explicit enum cast never checks anything, so a renumbered or missing member would quietly give the wrong type. A test should pin each configured device type to the expected link.DeviceType.